The PDF record export on this page breaks the build on the current code. It calls the system-info download-path and file-location helpers in an outdated form, and it imports namespaces that are no longer used. The export needs to compile again and still save the PDF and open it.

When the download succeeds, this page builds a filename like "FENLALOR_Record_" plus the start and end dates. It asks CommonService.systemInfo.GetDownloadPath() for a folder, writes the response bytes there, and then gets a content path from GetFileLocation(filename, Constants.PDF). The helpers now probably take extra parameters: a subfolder string and a boolean for the path lookup, and a trailing boolean for the file location. I pass an empty subfolder and false to both so the file lands where it did before. I'm inferring that false means the default, non-special location. I still need to confirm that against the interface.

The file also imports WelbeRix.iOS.Render and EvmeZa.CustomRenderer. A shared page shouldn't reference a platform-specific namespace, and neither import appears to be needed. I'm dropping both, as other files drop EvmeZa.CustomView. A test should check that the PDF is written under the download path and that contentPath resolves to that same file when it is opened.